Callers cannot reach the state pesticide systems (SIGEN+ in SC, SISDEV in MT, SIDAGO in GO) through a single public entry point. They must know each system's classes. We need a public `Agrotoxicos` class that takes the configuration and sends each call to the configured system. Existing code such as the SISDEV product lookup must keep building and behaving the same.

The SISDEV product lookup builds its result with the partially qualified name `Agrotoxicos.Entidades.Produto`. That works today because, from inside `Jalritor.Integracoes.Agrotoxicos.SISDEV.Produtos`, lookup walks outward and `Agrotoxicos` resolves to the namespace. Once a public class named `Agrotoxicos` lives directly in `Jalritor.Integracoes.Agrotoxicos`, lookup should reach that class first. `Agrotoxicos.Entidades` would then no longer bind, since the class has no `Entidades` member. The SIGEN products, diagnostics, localities and prescriptions code has the same problem and needs the same treatment. Other SISDEV and SIDAGO files probably do too, so I still need to check them.

Renaming the facade would dodge the clash, but callers should reach it by that name. Per-file using aliases or `global::` would also work. I prefer to prefix with `Integracoes.`, which resolves at the `Jalritor` level to the namespace, and to apply it the same way in every file. Behaviour of `RetornaProdutos` stays the same: it maps `id` and the description string, and errors still go to TrataErro. The main check is that the build succeeds. A test should show that a SISDEV product query still returns entities with `Cod` and the formatted `Descricao`.